Items from VideoCollection.ErrorCollection are cast to FileExportItem when they are gathered into the error lists used for export. That is the wrong element type for those lists. The casts should use the type the lists actually hold, so error items carry over correctly and the project builds cleanly.

There are two places in this file, the multiableErrorlist loop and the fileExporterCollection loop. Each walks VideoCollection.ErrorCollection by index and casts every element to FileExportItem before adding it. The lists these items go into expect FileExporterInfo, so the cast names the wrong type. The fix is to cast to FileExporterInfo in both loops. I'm keeping the explicit cast rather than switching to a safe cast with a null check. ErrorCollection is untyped enough that a cast is needed, and a silent null would only hide a bad entry.

I still need to check the declared element types of multiableErrorlist and fileExporterCollection. I also need to confirm what ErrorCollection actually stores, so the cast cannot throw at runtime. Other files are being cleaned up at the same time: unused usings and renamed event backing fields. Any leftover FileExportItem references elsewhere need a search. A test should put error items into ErrorCollection and check that both export paths collect them without a cast failure.